The host-level test harness can only start the real SollaRix server once per fixture. There is no way to stop the server and bring it back up on the same PostgreSQL database and temp folders. Because of this, there is no test that a restarted server keeps its read models, saga records and subscription positions. Such a server should not replay events and should not make sagas send their commands again. We need the fixture to support a kill-and-restart on the same state, so that a test can check this behaviour after a restart.

Right now ServerHostFixture does everything in its constructor. It picks a free port, finds the server dll, builds a ProcessStartInfo whose environment points at the fresh database and the temp folder, starts the process, wires stdout and stderr into `_output`, creates the HttpClient, and waits until the server answers. `_process` is readonly, and the start info is a local, so nothing can run it a second time. Dispose disposes the client, kills the process tree if it is still running, disposes the process, drops the database and deletes the folder. All of that is one-shot.

To restart on the same state, I keep the ProcessStartInfo in a field, `_start`, and split the launch into a private Start that covers Process.Start, the output handlers, the begin-read calls and WaitUntilAnswering. The kill half of Dispose moves into a private Stop. The new public Restart calls Stop, clears the output buffer under its lock, and calls Start. The port is chosen once in the constructor and baked into the start info, so the restarted process listens on the same address. That means the HttpClient can be built once in the constructor before the first Start and reused. I prefer this to rebuilding the whole fixture, because a new fixture would create a fresh database and folder, which defeats the point. `_process` has to stop being readonly and starts out as null! until Start assigns it.

There are some edge cases. Stop has to skip the kill when the process has already exited, and that guard stays. Dispose must still dispose the client and then call Stop, before the database and folder are torn down. Clearing `_output` on restart means Output holds only the new process's lines, which is what an assertion like "no saga command was sent after restart" needs; I'll say so in the doc comment. Reusing the same port right after a kill could in principle hit a socket that is still lingering. WaitUntilAnswering should surface that through its own failure path, but it probably deserves a look if the test turns out flaky.

The test I have in mind creates two test cells and an experiment definition, then adds a cell group. It waits until the output shows the ExperimentFinishCreateCellGroup command and captures the cells endpoint. After Restart it asserts that the endpoint returns identical JSON. It also asserts that the new output logs no command other than CheckImport and never mentions TestCellStateMachine, which would mean a saga replayed.